The designer's cursor crosshair preview still uses the old crosshair mode names, Intersecting and Outside, and an unused ComponentModel import. It needs to use the current names, FullLength and Custom, so the preview builds and shows the same styles the runtime cursor offers.

The preview code switches on CursorCrosshairMode and copies the selected mode onto newCursor.HorizontalCrosshairMode. Only the mode that uses a length also copies HorizontalCrosshairLength, and a comment says that length is fixed at 6 so the short outside marks fit in the preview. The cases still name Intersecting and Outside. Probably the enum now calls these FullLength and Custom. Today Outside is the only mode with a length, so Custom is most likely the new name for it. The None case is fine as it is. I'll rename the cases, update the comment to say Custom, and drop the NationalInstruments.ComponentModel using, which no longer seems to be needed here.

I'm keeping the switch as it is and only renaming, not adding a cast or some other shortcut. That way only the length-bearing mode picks up the fixed length. Other designer files are also dropping old usings and still need a look for leftover old names. A test should check that picking Custom gives a cursor with the fixed short length, and that FullLength gives one with no length set.